When the post-build version label is enabled but getting the application is turned off and an existing default workspace is reused, label creation receives no server path and fails or misbehaves. The label should still be created on the project's branch, so builds stay traceable.

Right now the post-build step calls TfsService.CreateLabel with this._applicationServerPath. The comment already admits the problem. That field is only set by MapWorkspace, and when GetApplication is off and an existing default workspace is reused, MapWorkspace never assigns it. CreateLabel then receives a null item path, so the label is not taken on a meaningful scope. I could force MapWorkspace to run, or assign the field elsewhere in that reuse path. But that changes workspace behaviour just to get a string. The path I need is available anyway: the branch server path from TeamProjectSetting.ProjectName and BranchName through TfsService.GetServerPath.

So I fall back with a null-coalesce. When the field is set, it wins and nothing changes. When it is null, the branch path is used. I assume GetServerPath builds the same form of path MapWorkspace would store, but that still needs a look, along with what happens if BranchName is empty. I'll update the comment to say the fallback exists. A test should cover the reuse scenario with GetApplication off and check that CreateLabel gets the branch server path. It should also confirm that a mapped path still takes precedence.